The local variable names in DoCompress and DoDecompress are confusing. In DoCompress, the compressing wrapper around the destination is named sourceStream, and elsewhere names like stream, stream2 and stream3 say nothing about role. I want names that state each stream's role, so the copy direction is obvious and no one misreads it when maintaining this code.

Right now DoCompress opens the input file into a variable called stream and the output file into stream2. It then wraps stream2 in a CompressedStream and names that wrapper sourceStream, even though it is the write target, and finally calls StreamCopy(stream, sourceStream). A reader who trusts the names would assume compression reads from the source, and that is the opposite of what the comment next to it explains. DoDecompress already uses sourceStream and destStream for the files but calls its wrapper stream3. My plan is to rename only: sourceStream and destStream for the two FileStreams, and compressedStream for the wrapper in both methods. That way the two methods read symmetrically and the StreamCopy arguments spell out the direction.

I am not reordering or restructuring anything. Each method keeps the same objects built in the same order and the same StreamCopy argument order, so behaviour is unchanged. The lack of disposal also stays as it is, which deserves a separate look. Since nothing else in the file refers to these locals, nothing else has to change. A round-trip test, compressing and then decompressing to identical bytes, should keep passing unchanged.